On Mono, the file list in the history explorer control lays out badly. Item sizes come out wrong after the folder contents load, and the vertical scroll bar is not placed at the right edge next to the list. The control should look and scroll the same on Mono as it does on Windows.

The refresh path wraps its work in listView1.BeginUpdate/EndUpdate. It calls UpdateSelectedFiles and then, still inside the update block, saves vScrollBar1.Value, recalculates sizes and restores the value capped at Maximum. On Mono the new items are not laid out until EndUpdate runs, so UpdateSizes reads stale or empty Bounds and the scroll range comes out wrong. I move EndUpdate to run straight after UpdateSelectedFiles, before the sizing. The only cost is that the later sizing work happens outside the update block, which seems acceptable. The save-and-restore of the scroll value stays as it is.

The sizing method sets listView1.Height and columnHeader1.Width but relies on anchoring to move vScrollBar1. Mono does not move an anchored control while it is hidden, so the bar can end up misplaced. I set its bounds explicitly: the right edge of the client area, mListTop, and visibleHeight. A related key helper elsewhere now uses the platform directory separator. A test should check item bounds after a refresh and the scroll bar's position after a resize while the control is hidden.